When a GSD slot definition lists its alternative modules as a mix of single slots and ranges (for example "1,2,3,4,2-5"), the parser misreads the list. Every single slot and every range in such a list should end up among the entry's alternative modules.

Right now the optionalSlots text is split on '-' before anything else. If that gives more than one piece, the whole string is handled as one range. Otherwise it is split on ',' into single slots, and any piece that fails Int32.TryParse is skipped. That only works when the list is either all commas or a single range. For "1,2,3,4,2-5" the first split gives "1,2,3,4,2" and "5", so the range branch sees a left bound that is not a number. The single slots are lost and the range is probably lost too.

I'll split on ',' first. Then each piece goes through the same check: a piece containing '-' uses the existing range branch, and any other piece uses the single-slot path. The inner comma split inside a piece is now redundant, since it yields that one piece, but it is harmless and keeps the TryParse skip for empty or blank pieces. That means a "0" followed by spaces still gives a list holding slot 0, since Int32.TryParse accepts trailing spaces. I still need to check that the range branch behaves well when a piece is malformed. Tests should cover a pure list, a pure range, a mixed list, and the empty case.